An RGB light's "Set Color" action on a push button is broken. The chosen colour is not kept after save and reopen, and the row is not transmitted with its R;G;B values. The colour must survive editing and reach the unit. A regression test must drive the full scenario through the GUI.

The colour problem itself lies in constants elsewhere. RgbController, SetColor and the selector's ColoringLink and ColorTemperatureFunc codes do not line up with the RGB function, so the writer's SetColor branch never matches an RGB light. The test for it needs steps that two private helpers here already perform. Run clicks a list button and uses a 100 ms timer to answer the newest open form of a given type. Pick selects the combo entry whose text contains a string. The new test needs both: it picks the red, green and blue dimmers on FormRGB, and it opens FormInputDef from the inputs list.

Rather than copy the timer-driven dialog handling, I am making both helpers internal. That is enough, since the test sits in the same assembly, and keeps them out of any public surface. One edge case is that Pick sets SelectedIndex to -1 when nothing matches, so the test's load names must appear in the box. The test should pin down three things: the colour 200, 40, 10 is still shown in Edit after reopening, the action is still Set Color, and Transmit sends the row with R;G;B.